API error handling in these GUI panels compares response codes against bare numbers (206 for missing payment, 212 for full inventory). Readers cannot tell what the numbers mean without the comments, and the values can drift from the API layer's own definitions. The checks should refer to the named codes the API layer exposes, and behaviour should stay unchanged.

In the refresh handler and the gacha draw handler, the error callbacks test `code == 206` to route to `ErrorHandleUtil.Call_NOT_ENOUGH_PAYMENT`. The draw handler also tests `code == 212` to run its inventory-full flow, which checks `InventoryStorage.Actors.Count` against `MaxActor`. Everything else falls through to `ApiErrorHandler`. These literals duplicate knowledge that belongs to the API layer. I want these comparisons to use `ApiManager.NOT_ENOUGH_PAYMENT` and `ApiManager.INVENTORY_MAX` instead. This file is the only one I'm touching, so I still need to confirm those constants exist on `ApiManager` with values 206 and 212. If they differ, behaviour would silently change.

I'm keeping the branch bodies as they are. The stone-type mapping by draw id, including null for an unknown id, and the "crystal" argument on refresh stay the same. The existing comments still mention 206; they stay accurate as long as the constant equals 206. There are other literal code checks in this file, and I should probably sweep those too. A test should feed codes 206 and 212 into each callback and assert the same handlers fire as before.